Several Reaction variables in this file have names that do not match what they do. mainMenuOnReaction handles HideMainMenu and mainMenuOffReaction handles ShowMainMenu. Others are vague or unhelpful: thisOnReaction, deactiveOnReaction and WTF_is_going_on_reaction. Readers are misled about which impulse each one handles. Each should be named for the impulse or state change it reacts to, with no change in behaviour.

Each Reaction here is a local keyed by an ImpulseType, and its name should describe that trigger. The main-menu pair has it backwards: the one on MainMenu.HideMainMenu is called mainMenuOnReaction and the one on MainMenu.ShowMainMenu is mainMenuOffReaction. They become hideMainMenuReaction and showMainMenuReaction, which matches the names used in the hand file's renames. WTF_is_going_on_reaction reacts to UserKeyboard.KeyboardInput, so keyboardInputReaction fits. thisOnReaction sits under the "Enable reactions" comment and fires on a StateChange, so webPaneEnabledReaction describes it better. deactiveOnReaction, also a StateChange, becomes activeOffFocusReaction, though its condition needs a look to confirm that name is accurate.

These are purely local renames. Every later reference in the method has to be updated, which probably means where the reactions are added to the object's reaction list. I leave ImpulseType, Condition and Action untouched. No new test is needed beyond the existing build and behaviour staying the same. If anything, a test should check that show and hide of the main menu still toggle the same way.